When ability data has an entry whose type name isn't recognised, the loader silently reuses the previous entry's ability, or hits a null on the first entry. Unknown entries should simply be ignored. Also, list shuffling should be unbiased, with every ordering equally likely.

In the ability loader, each JSON entry's "___i" value picks a new subclass through the switch. There is no default case, so an unlisted name leaves `a` pointing at the previous entry's ability. The "name" handling and the rest of the loop body then run on that object, which probably updates or re-adds the earlier ability. On the first entry `a` is still null, so that code likely dereferences null. I want unknown names skipped outright, so I'm adding a default that continues the loop. Resetting `a` to null and checking afterwards would also work, but continue is simpler. The list's initial capacity stays array.Count, which is harmless.

Shuffle currently swaps each slot with an index from 0 to Count exclusive. That gives n^n equally likely swap sequences spread over n! orderings, so some orderings come up more often. Drawing from i to Count turns it into a Fisher–Yates shuffle. Since Range with int bounds excludes the upper value, r stays a valid index. The r == i skip still works, and empty or single-element lists are fine. Tests should check that an unknown entry adds nothing and that the first entry being unknown does not fail. They should also check that shuffling three items gives all six orderings at roughly equal rates.